The Step16 decorating screen in the macaron scene does not behave like the real one. It has no category toggles, so the step's sort switching cannot be exercised. The sprinkle drawer is not wired in. The box tool has no asset to load. We want Step16 to offer its Sprinkles, Box and Syrup categories the way the scene binds them. Turning each category on should fill the item list with at least two entries. That lets the macaron test cover decoration browsing the same way the other ice-cream scenes do.

Today the macaron scene builds Step16 with a Canvas, a DragRect, the Tool hierarchy, DrawSprinkles and Capture. Besides calling Scroll(step16), the setup only sizes the DragRect, points the syrup's DynamicAsset at a syrup image, and gives the bowl bottom a solid sprite. DrawSprinkles is a bare object with no DrawSprinkle component. There are no toggles anywhere, so Step16's OnSortToggle is never reached. The box tool is declared as "Tool/Box". It probably needs to be "Tool/box" to match the name the step looks up, the same way syrup and icing are lowercase. Its DynamicAsset also has no url, so the Box category would have nothing to load.

I'll rename the node to lowercase "box" and give its DynamicAsset the macaron box1.png url, alongside the syrup one. I'll add a DrawSprinkle to Step16/DrawSprinkles. I'll build the category toggles with a shared Sorts helper, passing step16.OnSortToggle and the names Sprinkles, Box and Syrup. The other option is to declare the toggles in the scene layout string, as the classic scene does with "Sorts/...:uq". The helper is better here because it binds each toggle's onValueChanged to OnSortToggle with the toggle itself. That matches how the real scene wires them, and Rose and Unicorn can reuse it.

The test should turn each toggle under Step16/Canvas/Sorts on in turn. After each one it should check that Step16/ScrollRect/ItemsParent holds at least two children. That check needs at least two sprinkle sets to be loadable, so the data expectations that list the preloaded sprinkle sprites probably need updating as well. The existing Toggle("Step16", "0") flow should still pass afterwards.